In the character-selection code of the points-of-interest screen, the two position objects are called `childByName` and `childByName2`. These names say nothing about which one is the character being deselected and which is the one being selected. The comment above them warns that mixing them up would hide and pause the wrong character. Please give them names that make the roles clear, with no change in behaviour.

Right now the method looks up two children of `characterPositions` by name. One is `Pos{selectedIndex}`, which is the previous selection because `selectedIndex` is only updated later. The other is `Pos{index}`, the new selection. If the previous one exists, its outline is hidden and its `CharacterAnimationController` is paused and reset to idle. The new one then gets an outline using the `gameSettings` silhouette colour, width and blur, and its animation resumes with a wave. There is no bug here. The problem is that the generic names `childByName` and `childByName2` hide the fact that the order of these steps matters, and the comment has to explain it.

I'm renaming the two locals to `previousCharacterPos` and `selectedCharacterPos`. That way the code itself carries the previous-versus-new distinction, and the comment backs it up instead of being the only place it is stated. I could also rename `characterAnimationController` and `characterAnimationController2`, but I'm keeping this change to the lookups and leaving the controller names alone for now. They are scoped in a way that is readable enough next to the clearer position names.

Every use of the old names is inside this block, so nothing else needs to change. The null check stays only on the previous position. The selected position is still dereferenced without a check, exactly as before. A test, if there is one, should confirm that selecting a new index still hides and idles the old character and outlines and waves the new one, with the same behaviour as before the rename.